The regression-from-correlations routines in the G02 port (g02cg, g02ch, g02ce, g02cf and g02cd) have no tests. Nothing checks that regression computed from sums of squares and correlation matrices matches ordinary least squares, with and without a constant. Nothing checks that selecting and re-ordering variables returns the right sub-blocks, or that simple regression through the origin with a missing value behaves. Their error paths are also untested. I want tests that pin down numeric agreement with known least-squares answers, along with the error codes and message text for bad arguments.

The test class already exercises g02ba, g02bd and related routines on the small data set X5, and it has the helpers Near and Fails. The correlation-based regression routines build on that output, so the natural thing is to chain them: run g02ba to get means, standard deviations, the sums-of-squares matrix s and the correlation matrix r about the mean, then feed those into g02cg. Running g02bd instead gives the about-origin versions, and those go into g02ch.

I take the reference numbers from a numpy lstsq fit of column 3 on columns 1 and 2 of X5. With a constant the fit gives b = (-0.0375, -0.1125, 0.8125), standard errors (2.58225616, 1.26734836, 1.10308516) and rss 7.7875. Through the origin it gives b = (-0.10948905, 0.80291971), standard errors (1.02089802, 0.72188391) and rss 7.78832117. I check the slopes and their errors in coef, the constant and its error in con, the residual sum in res[4], and R² in res[9] as 1 − 7.7875/14.8. The 14.8 is the total sum of squares of column 3, which also shows up as s[0,0] after re-ordering. I don't rely on an exact inverse formula for ri. I just check that ri times the predictor block of r gives the first identity column, with a loose 1e-9 tolerance on the zero entry.

For g02ce I select variables 3 and 1 from the about-mean matrices. The outputs should be their means (3.2, 3) and the matching sub-block entries: s2[0,1] = 7 and the correlation 0.57539646. For g02cf I re-order in place with order 3, 1, 2 and check that xb is permuted and that s and r entries land in their new positions. I have to call g02ba again before g02ce, because g02ch ran after g02bd, and the arrays s and r are reused throughout.

For g02cd I use a five-point series where x has the missing value 99 in the last case and the flag argument is −1. I expect that case to be dropped, and the origin slope to be (2+8+21+32)/30 = 2.1 in res[5]. The case count of 4 should appear in res[20]. My intent is that −1 means missing in x only, but I need to check that against the routine's convention.

The error paths go in a separate test. g02cg with n = 3 and k1 = 3 should fail with code 3 and the exact constraint message "n > k1". g02ch with all-zero matrices should report code 5 and the not-positive-definite partition message. g02cf with a duplicated order array should give code 4 with "no one-to-one correspondence". g02cd with all y equal to one and a missing value of 3 in x should give code 2 with "fewer than two cases remained". The Fails helper probably matches message substrings, so I quote short, distinctive fragments except where the full constraint text is the point.

Array sizes need care. res has length 21 for g02cg and g02cd, coef is k×3 and con is 3. I should double-check that these match what the routines index, so that the tests fail on results and not on bounds. There are no production code changes. The tests only pin down current behaviour against independent least-squares figures.